When the hub runs from a copied executable in a temporary folder, asking for the root page should still return the built-in web UI instead of a "file not found" message. Nothing tests this today, so a packaging regression could go unnoticed.

The existing test covers API access: a request to /api/durum from a foreign Origin gets a 403. Nothing checks what "/" returns. The risk is that the UI page is read from a file next to the executable. A copied exe in a temp directory would then answer with the "Arayuz dosyasi bulunamadi" text rather than the page. I still need to check how the page is served and whether it is really embedded in the assembly.

I'll add a test that starts a Hub from Hub.ExeKopyasi() with a fresh temp working directory and a separate temp --nas path. That way no loose UI file can be found by accident. It asserts a 200 on "/". It also checks that the body mentions /api/katalog, which is a cheap sign this is the real page, and that the missing-file message is absent. Checking only the status code would not be enough, because the fallback message may well be sent with a 200.